Deleted payroll transactions recorded in each company's Melreria TranDeletions.mdb cannot be carried to the cloud with their details. The model only holds the period and code, so the deletion's identity and payload are missing. The cloud needs this to remove the matching transaction and keep both sides consistent.

The model class in this file currently ends at YEARZ, MONTHZ and CODE. The new repository reads deletions with a plain SELECT * FROM TranDeletions into a DTO list. It probably fills objects by matching column names to properties. Any TranDeletions column without a property is dropped: the deletion ID, the TrMaster row it removed (OriginalTransactionID), payroll date, category, run, employee, OC number, amount, line type, movement, and the previous-period and recreated flags. The upload also needs to know which file, client and installation the row belongs to. The installation code probably comes from DeletedSyncConfig rather than the table itself.

I mirror the posting-sync-reset model, which gets a parallel set of fields. Apart from DeletionID and OriginalTransactionID taking the place of PostRef, the one difference is the flag names PreviousPeriodFlag and RecreatedFlag, which I assume follow the TranDeletions column names; that needs checking against the actual table. DeletionID and OriginalTransactionID stay non-nullable ints. Everything else is nullable because Access rows can hold nulls.

A test should read a TranDeletions row, including null columns, and check that each property is filled or left null. It should also check that the JSON sent upstream carries OriginalTransactionID.